BaseScene, as it is built for the test host, has no tavern, and there is no daily archer challenge scene. So the tavern and the challenge cannot be tested. I want BaseScene to include a working tavern, and the challenge scene to be reachable from it, so tests can cover that flow.

Boot registers three scenes: FirstScene, "BaseScene" and the injector test scene. Then it calls GamePrefabs.Register. The BaseScene builder ends after activating the ParticleEffectManager. Nothing creates a TavernController, its icon, or the camera it looks at. Nothing registers the challenge scene either, so the tavern's play button has no scene to load. I am putting the tavern work in a separate partial of GameScenes and giving this file only two hooks. Boot calls a registration step before GamePrefabs.Register, so the tavern timer exists before any scene is built. BaseScene calls the tavern builder as its last step, after the particle manager is in place.

The tavern builder has to tolerate repeated BaseScene loads. It checks for an existing MusicController and UpgradesController before creating them. The prefab side also needs its own registration. Tests should load FirstScene, open the tavern through the icon, press play, and confirm that DailyMissionScene becomes the active scene.